In GameBoard, the local names mislead. The space fetched at y + 1 is called "below" even though pieces fall from it. The variable holding an ActivePiece is called gbs, as if it were a GameBoardSpace. Readers of the fall logic get confused. The names should match what the values actually are, with no change in behaviour.

In the routine that picks the space a piece falls from, the code calls Get(x, y + 1) and checks it with AcceptableFallFrom. In this board's coordinates that is the space above the current one, so the name gbsBelow gets the direction backwards. Anyone reasoning about gravity or the diagonal drop styles that follow would be misled. I'm renaming it gbsAbove. The Get call, the null check, the AcceptableFallFrom test and the return value all stay exactly as they are.

In the loop over fillable spaces, the result of GetActivePiece() is an ActivePiece, yet it's stored in a variable named gbs, the prefix used for spaces elsewhere. I'm renaming it ap; the null check and the SetTargetSpace(a, false, false) call stay the same. Both renames are local to their methods, so nothing else needs updating. Behaviour is unchanged, and existing fall and refill tests should pass as they are.